The AcdRouterConversationState enum carries a set of alias members that share numeric values with other members. CONVERSATION_ASSIGNED equals AcceptedByAgent, INTERVAL_EVENT equals Interval, and there are others such as Answer, TALK and Terminated. Because of this, the same event can show up under different names in switch statements, comparisons and logs, and it is unclear which name is the real one. I want a single name for each state, used everywhere, including the Offer to Agent Group activity, with routing behaviour left exactly as it is.

In the Offer to Agent Group activity, the switch over routerEvent.State uses several alias members. CONVERSATION_ASSIGNED sends the event down the agent available branch. INTERVAL_EVENT sends it to IntervalBranch. CALLER_ABANDONED_NO_OVERFLOW is grouped with the other abandon and disconnect cases on CompletedBranch. CONVERSATION_REQUEUED aborts the workflow. These aliases are declared in the enum as equal to AcceptedByAgent, Abandoned, Requeued and Interval, so at runtime they already match the same values. Having two names for one value is what makes the code confusing to read.

My plan is to delete the alias members from the enum and rewrite every use to refer to the canonical member directly. Keeping them and marking them obsolete would be the softer option. I'm choosing removal because any leftover use then becomes a compile error instead of a warning that can be overlooked. The other activities need the same treatment. Answer becomes AcceptedByAgent, and so does ActiveStateReceived. TALK becomes Completed, CallTerminated becomes Picked, Terminated becomes TerminateWorkflow, and Disconnected becomes DISCONNECTED. The numeric values do not change, so each branch decision should come out the same. I'll also search the rest of the project, including any serialized or string-parsed state names, for references to the removed names, because parsing by name would stop working where compile errors would not catch it.

One edge case needs checking. In a switch over the enum, two case labels with the same value do not compile. After the rename, a pair like CALLER_ABANDONED and Abandoned must still be distinct values, and that needs confirming. A test should send each canonical state to Offer to Agent Group and check which branch runs: AcceptedByAgent to agent available, Interval to interval, Abandoned to completed, and Requeued to abort.